The combo box type is currently referenced everywhere as the opaque `tOxm.jOxd`. That name says nothing about what the control is, and its static members (`nOcI`, `xOcV`, `fOcN`, `rOrI`) are just as cryptic. Code that builds and handles combo boxes should refer to the control as `Quaratia.Components.ComboBox`, so editors and property panels are easier to read and maintain.

In this editor file the combo helper creates a `tOxm.jOxd`, turns it editable with `HONE(true)` and registers it. `RefreshGroupOptions` and `OnComboValueChanged` then cast `sender` back to `tOxm.jOxd` and use it as the key into `lg1A` and `Jg1O`. The behaviour is fine. The problem is only the name, so I am retyping these three spots to `Quaratia.Components.ComboBox`. The constructor, the casts and the dictionary lookups keep the same logic. I write the fully qualified name rather than adding a using alias, which keeps it consistent with the other call sites I'm updating.

The rename runs across many files. Field declarations, return types like `JNVy()`, the `IV1o` subclass, the `ComboBox` alias in one file, and `as` casts all need to move over. Files that only imported `tOxm` for this type should drop that using. The static attached-property keys and the item-label factory get readable names such as `IndentProperty`, `KeepsTextProperty`, `IsHeaderProperty` and `CreateItemLabel`. The casts in `RefreshGroupOptions` and `OnComboValueChanged` throw if `sender` is a different type, so every combo registered in `lg1A` and `Jg1O` must be created as the new type. A build plus a quick test covers this: create a combo through the helper, change its value, and check that the handler finds its entries in `lg1A` and `Jg1O`.